The log Newton-Raphson solver component does no real solving today, and neither does its save-derivative variant. Both only carry an XML name, and every solving behaviour comes from the generic component base. They should actually take Newton steps. They also need sensible iteration and tolerance limits even when they are created without XML. Without that, configured solvers fall short of solving the period.

Right now LogNewtonRaphson derives directly from SolverComponent and its constructor is empty. Choosing it in a solver configuration therefore adds nothing beyond the base behaviour. LogNRbt already implements the Newton steps, with its own _maxIterations and _FTOL, so I'll derive LogNewtonRaphson from LogNRbt and not copy that logic. LogNewtonRaphsonSaveDeriv then derives from LogNewtonRaphson and inherits everything. To set limits from a subclass, LogNRbt's _maxIterations and _FTOL have to become protected.

BisectionNRSolver creates this component without any XML. In that case nothing parsed would set the limits, and they would keep whatever LogNRbt leaves them as, which I still need to check. So the constructor sets 250 iterations and an FTOL of 0.0001, which the comment describes as the values LogBroyden also defaults to. If XML is present, its parsing probably overrides them afterwards; I should confirm that. A test should build the component without XML and assert both defaults, and should confirm that the SaveDeriv variant gets the same values.